A cargo opened from the portal's cargo list always opens with no folder, and once it is saved the list does not show it. A new cargo should belong to the folder that is selected in the list. Saving it should bring it into the list right away, without a manual refresh.

Right now the CargoWindow constructor that takes a CargoListVM ignores that list. CreateViewModel builds the CargoVM with null as its folder argument, so a cargo created from a selected folder has no folder. Nothing ties the window to the list either. CargoListVM now reads its cargoes and folders from the store in Refresh, so a list that is not refreshed after a save keeps showing stale data.

My plan has two parts. First, I pass cargoListVM?.SelectedFolder?.Id through CreateViewModel into the CargoVM's folder slot. Second, I subscribe to the view model's Saved event so it calls cargoListVM.Refresh(). The null-conditional operators cover a missing list and a list with no selected folder; in that case the cargo simply has no folder. I refresh on Saved rather than when the window closes, so the list updates even while the window stays open. A test should check that a new cargo gets the selected folder's id, and that saving refreshes the list so the cargo appears.